In the dynamic atlas eviction path, the local holding textures with no remaining references is named `indleTextures`, a misspelling that slows down anyone reading or searching for it. Give it a clear, correctly spelled name with no change in behaviour. This is part of a wider cleanup of unclear local names.

When `dynamicAtlas.renderTextureCount` reaches `DynamicAtlasTextureCount` or `dynamicAtlas.imageCount` exceeds `MAX_POOL_SIZE`, the code takes every entry whose `nTexture.refCount` is at most zero and stores it as an array of (key, texture) pairs. It then loops over that array, calling `removeTexture` on the atlas for each URL and disposing each texture. The array is named `indleTextures`, which is just a typo for "idle", and that is the whole problem. I'm renaming it to `idleTextures`, which says what the entries are. A different name would add nothing.

The variable is local and used in exactly two places, its declaration and the foreach, so nothing outside this method changes. I'll keep the query and the `.ToArray()` as they are. That call still matters because the loop removes entries from the atlas while walking the snapshot. This is a pure rename, so no new test is needed. Existing eviction behaviour should stay identical.